The daily login reward screen fails with a null reference when no daily reward entry has receive status, which happens on days with no prize. In that case the screen should open normally and simply show no daily prize.

The code decides whether a daily prize exists by reading `everydayReward_.itemId`. Only a loop earlier in the method assigns `everydayReward_`, and it does so only when it finds an entry with receive status. The old comment simply assumed that always happens. When nothing matches, the field stays null and the `itemId` read throws. This probably aborts setting up the reward view, including the consecutive-reward flag computed right after it.

I add a null check ahead of the `itemId` test so that a missing entry means `everydayRewardGet_` is false, which is the same as an item id of 0. I could instead set a default reward object before the loop, but any code downstream that reads `everydayReward_` would then see a fake reward, so I keep null as the marker for "nothing today". I still need to look at other uses of `everydayReward_` in the file, which may need the same guard. A test should cover a reward list with no receivable entry and check that the flag is false and no exception is thrown.